Repositioning a template row in the found-templates list goes wrong. A row that should go to the end can land past the end of the list, and a disabled row can end up above other rows of its group. Enabled rows should stay above disabled ones, and disabled rows should move to the bottom.

Right now `InsertIndex` comes from `FindIndex` on the first disabled row whose `Template.Variant[0]` matches the moving row. The search ignores whether the moving row is itself enabled. So a disabled row matches itself or a sibling, and after the decrement it is placed just above the first disabled row of its group. It should go to the bottom. When nothing matches, the fallback is `FoundTemplates.Count`. I expect the row is removed from `Index` and inserted again, which leaves the list one shorter. An index equal to the old count is then past the end and probably makes `Insert` fail.

I'll add `TemplateRow.Enabled` to the search condition, so only an enabled row looks for a disabled boundary and a disabled row always falls through to the end. I'll also change the fallback to `Count - 1`, the last valid slot once the row is out. I still need to check the remove and insert code that follows, in case it uses `Index` in a way that shifts these positions. Tests should cover:
- an enabled row with disabled siblings landing just above them;
- an enabled row with none moving to the end without an exception;
- a disabled row moving to the very end;
- the last row in the list.